The format-option class and the collections built from it are misspelled as "Formt" across the view models. The typo makes the code harder to search and read, and it leaks into the binding surface. The spelling should be corrected everywhere, with identical behaviour and display options.

Today three view models each build an ObservableCollection of ContentFormtOption from the static ContentFormtOption.FormatOptions list and expose it as FormtOptions. In this one the property is static; in the others it is an instance property. The class's own static list is already named FormatOptions, so the misspelling sits only in the type name and the view-model properties. I'm renaming the class to ContentFormatOption and each property to FormatOptions together. A partial rename would leave the names mismatched or break the build.

I'm keeping it a pure rename. I'm not touching the static-versus-instance difference here, and not the N0–N3 pairs or the UpdateStatsFormat logic, because those are separate behaviour questions. XAML bindings that refer to FormtOptions by path fail silently at runtime, not at compile time, so I still need to search the XAML and any other references. A quick check that each format dropdown still lists the four options would confirm the bindings survived.